Much of the battle code is hard to read and hard to test because key members have opaque names. The battlefield's military model, a unit's hit points and id, the grid model, the current attack id, the guide-mode and bomb-offer flags, the pop-up-shown check, an item's price and name, and the inventory's death count are all reached through meaningless identifiers. Tests such as the battle play tests have to be written against them too. Give these members clear, descriptive names in the game code and the tests, with no change in behaviour, so the code can be read and maintained.

Right now the battle play tests reach the unit list through `Field.ࡈ.units`, the boss's health through `Field.ࡈ.boss.bxn`, and a unit's health through `unit.bxn`. Nothing in those names says what they are. I can tell their meaning only from how they are used. `BattleField` does `ModelMilitary military = field.ࡈ`, so `ࡈ` is the battlefield's `ModelMilitary`. `bxn` is checked with `> 0` to decide whether a unit still acts, and it is what drops after `UnitBeAttacked`, so it is hit points. `bxl` is joined onto "Unit" for the view name and passed to `int.Parse` to look up the `TemplateMilitary` row, so it is the unit's id string. The same guesswork applies to `ࡀ` (the grid, which has `AddBlock` and `IsNonemptyGridAround`), `ࢅ` (the current attack id), `bwm` (guide mode), `bws` (whether the bomb pack may still pop up), `ࡔ` (a pop-up is shown), `abt` and `ࡇ` (price list and display name), and `ࠏ` (death count).

The cause is just naming. The behaviour is fine, but every reader has to work out these meanings again. The comments in `CtrScreenBeClick` show the cost: one has to explain "While the UI's ࡔ flag is set", and one spells out what `abt` holds. So I want to rename each member to what it means: `modelMilitary`, `hp`, `id`, `modelGrid`, `curAttackId`, `isGuide`, `canShowBombItem`, `IsPopUpShown`, `cPrice`, `Des_Name`, `deadCount`. Then I update every use site and the comments that quote the old names.

The code suggests another route: add readable properties that forward to the old fields and leave the fields alone. I'd rather not. That keeps two names for each piece of state, and new code would keep mixing them. A straight rename is mechanical, the compiler checks it, and it leaves one name.

A few edge cases need a look first. View names like "Unit10010001" and "Block60001" come from the id value, not from the member name, so `GameObject.Find("Unit10010001")` in the tests still works. If any of these classes are Unity-serialized, or if any member is reached by reflection or through a string key, renaming could quietly lose data or break a lookup. The models look like plain C# objects, but I still need to check. `cPrice` and `Des_Name` sit on `EffectProp`, which is loaded from CSV. If the loader maps columns to fields by name, the new names have to match the column headers. That needs verifying before I settle on them.

Beyond this test file, the rename reaches `BattleField`, `CtrScreenBeClick`, `PartsTests` (`ModelBattlefield.Instance.modelMilitary.units[0].pos`), `FrameworkTests` (`modelInventory.deadCount`), and the model classes themselves: `ModelBattlefield`, `ModelUnit`, `ModelInventory`, `ManagerGameState`, `ManagerBattlefield`, `UIManager` and `EffectProp`. I also need to fix the XML comment on `StartGameHandle`, which names the bomb flag in parentheses, and the inline comments that cite the old identifiers.

For tests, this should be a pure rename, so the existing assertions should keep their exact values and only change the member names they use. Those values are: the unit lands near (-1.8, -0.2), the boss's hp stays at `bossHp` after a missed prop, the unit's hp is 50 while the boss drops below 2000, the giant's hp goes to 210 and then 202, and the healed unit's hp is 70 after the prop and stays 70 once the prop count runs out. The "阵亡 1/3" text and the empty `Debug.Exceptions` checks should hold too. If every existing battle, parts and framework test passes with the same numbers, the rename changed nothing, and that is the guarantee I need.